When an absence is saved, any other absence for the same pupil on the same date is removed. The check that finds that duplicate is longer than it needs to be. It should be simpler to read, and which absences it removes must not change.

Today the predicate requires both `absenceViewModel.Absence.Date` and `y.Absence.Date` to have values. It then skips the entry itself, matches on `Pupil.Pupil.Id`, and compares the two `.Value`s. Lifted equality on nullable dates already covers one of those guards. Once the new absence's date has a value, `==` is false whenever the other date is null. So the `y.Absence.Date.HasValue` test adds nothing, and I can compare the nullables directly.

I can't drop both guards, though. Two null dates compare equal under `==`. Without the check on `absenceViewModel`, saving an undated absence would delete another undated absence for the same pupil. The comparison still includes any time part of the dates, exactly as before, so matching is unchanged.

Tests should pin down four cases. Same pupil and same date removes the older entry. An existing undated entry is never removed. A new undated entry removes nothing. A different pupil on the same date is left alone.